Callers of the helpers that colorize a string and that measure a RectTransform's on-screen size have to pass the object as an argument. They want to call these helpers directly on a string or RectTransform, for shorter and more natural call sites. The effect-description code also needs to follow the rename of the icon-type enum.

Right now Colorize(string text, string color) and GetRectTransformSize(RectTransform rt) are plain static methods in this utility class. Every call site reads as Utils-style noise, for example Colorize(label, "a94976"). Adding `this` to the first parameter turns them into extension methods. I'm assuming the enclosing class is a non-nested static class, since `this` parameters are only allowed there; I need to confirm that before relying on it. Existing explicit static calls still compile, so I don't have to rewrite callers, though I can tidy them up over time. I could add new extension wrappers next to the old methods, but that would duplicate logic for no gain.

Separately, the description builder compares ue.iconType against UnitEffectIconType.None. That enum is being renamed to StatusIconType elsewhere, probably because it now covers more than units, so the comparison has to use the new name. A quick check should confirm that Colorize still wraps the text in <color=#...> tags, and that effects with StatusIconType.None are still skipped.